The device table dialog edits a copy of the running machine's fitment, and Done applies it straight into the emulator. Revert re-sets the whole layout from the machine. This means device edits are not part of the layout being worked on: they cannot be undone, and they depend on a live Electrocoin host. The device editor should work on the layout that is open. Done should put the edited fitment into that layout as a single undoable step. Revert and Cancel should leave the layout alone. A board with no device catalogue should get a clear message instead of the dialog.

Right now ShowDevicesAsync builds its FitmentEditor from _host.Electrocoin.Layout.DeviceFitment().ToJson(). So the dialog reads from the emulator, not from the working manifest. On Primary it calls _host.ApplyDeviceFitment with the editor's frame. On Secondary it calls _host.SetLayoutJson with the machine's current layout. Both push changes into the host. Neither goes through the window's undo stack. The edits also never reach _workingManifest, which is what the rest of the window treats as the layout being edited.

I'll take the catalogue from DeviceCatalogues.For(_workingManifest.Board) and build the editor from the catalogue plus BuildCurrentManifest(). A board without a catalogue has nothing to fit, so I set StatusText and return before opening the dialog. On Done, I only act when editor.Changed is true, so an untouched dialog doesn't add an empty undo step. I then build a DevicesAction with the old _workingManifest.DevicesForJson and the DevicesForJson of editor.Apply(BuildCurrentManifest()). I call Redo once and then PushAction. That follows the same pattern as the other undoable edits, and undo then restores exactly the old devices section. Revert and Cancel now fall through with no effect, because the editor only ever held a copy. The old machine re-set is no longer needed.

The editor no longer reads from the host, so the old `using` on it probably needs dropping or checking. DevicesAction needs to exist with Redo/Undo swapping the devices section and refreshing whatever depends on it. It likely also has to reapply to the host if one is running; that still needs a look. Tests should check three things. Done with changes makes one undo step, and undo restores the prior devices JSON. Done without changes pushes nothing. Cancel and Revert leave the manifest unchanged.